The data designer code is split across several inconsistent namespaces: App.Data, Rowsets.Data, Data, and Data.Rowsets. This blocks consolidation under C1.Data. The provider menu labels in the designer GUI still point at App.Data.Messages. They need to resolve to the consolidated Messages class so the build succeeds and the labels keep their localized text.

This form sets the labels of the provider menu items from App.Data.Messages. The items are menuMSOracle, menuOleDb, menuOracle, menuSql, menuSqlCe and menuCustom. The classes that declared App.Data are moving into C1.Data, so App.Data will probably no longer exist for this reference. The form itself lives in C1.Data.Designer.Gui. A bare Messages might resolve, but it might also bind to some other Messages in a nearer namespace. Writing C1.Data.Messages fully qualified avoids that ambiguity and keeps the intent obvious.

Only the qualifier changes. The property names and the texts they return stay the same. Other files in the designer need matching fixes to their using directives and namespace declarations. I should look for any remaining App.Data or Rowsets.Data references, as well as callers of the renamed SchemaImporter members. A reasonable check is that the project compiles and that each provider menu item shows the expected localized name.